Checking whether a consumer unit uses quarter-hour ("QH") metering fails today: `VerificaTipoMedQh` throws NotImplementedException. Callers need a real true/false answer for a given unit code, based on that unit's stored metering type, so flows that depend on it stop failing.

`AplicUc` currently has no dependencies, and every method I look at just throws NotImplementedException, including `VerificaTipoMedQh(long codigoUc)`. The answer has to come from the stored unit data. The domain entity for the unit probably gets a `TipoMedicao` string next to fields like `EmailEnvioDigital`. So I am injecting `AgenciaVirtualContexto` through the constructor and querying `_contexto.Uc`. I am using `Any` on `Codigo == codigoUc && TipoMedicao == "QH"` rather than loading the entity first. That keeps the query to an existence check, and an unknown unit code gives false instead of a null-reference path.

Edge cases: a null `TipoMedicao` or a different casing such as "qh" yields false. I still need to check that the column mapping for `TipoMedicao` exists in the context and that DI registers `AgenciaVirtualContexto` for this class. Tests should pin true for a "QH" unit, false for another type, and false for a missing code.